The route test is too lenient in places where a regression could slip through. It selects the second mission only through the row's own click. It never checks that the earlier choice (Market) is visibly deselected. It never checks that finishing the trip actually credits the 4500 reward to the player's money. It also accepts any boarding speed scale between 1 and 1.2, even on a stop where the walk round the bus is long enough that the speed should sit at the cap. The test should pin down each of these outcomes exactly.

Right now the test clicks Row("Market") and then Row("Museum") directly. It asserts that the mission count is 2, that Trip.passengeMulti is 4500, and that Museum's clickBg and mappingNode.selectLook are active. Players can also pick a mission from the map node, so I want the Museum selection to go through Row("Museum").mappingNode.OnClick(). That exercises the node path and still expects the row's highlight to follow. Alongside that I want to assert that Market shows neither its clickBg nor its selectLook, so that two highlighted stops at once would fail the test.

For the payout, the test already waits out the reward panel and sees sceneSelectPanel come up, but it never reads the user data. I'll record Main.Sington().GetUserData().money just before arriving at the final GetOffBusNode. After the panel closes I'll expect exactly that plus 4500. Taking the snapshot that late should keep earlier stops from affecting the figure, though I still need to check that nothing else credits money in between.

The speed check currently allows any SpeedScale from 1f to 1.2f. On this stop the walk round the bus is over 12 s, so every boarder should be at the cap. An exact Assert.Equal to 1.2f with three-digit precision pins that down without tripping on float noise, and a short comment will record why. The separate door-interval check stays as it is.